In HandleContextEvent, the working copy of the property path is held in a variable named `ss`. The name says nothing about what it contains, which makes the routing between "guild" and "guild_local" harder to follow. The variable should have a descriptive name and the behaviour should stay exactly the same.

HandleContextEvent copies splitPropertyName into a List<string>. It looks at the first element to decide the target. "guild" routes to CurrentGuild and "guild_local" routes to Local. In either case it removes that first segment and passes the remaining list, along with propertyValue, to IModelParser.ParseProperty. The copy is named `ss`, which is opaque. The comment above it explains the intent, but the code does not. I am renaming the variable to pathSegments everywhere it is used in this method, and nothing else changes.

The renamed variable has to keep the same semantics. The copy is still made, so RemoveAt does not touch the caller's array. The comparisons and the order of the branches also stay as they are. Other files have similar opaque locals (`fff`, `t`) that are being renamed the same way, so this fits a consistent cleanup. There is no behaviour change to test. Existing coverage of "guild" and "guild_local" routing, if there is any, should pass unchanged, and a compile check is the main verification.